The panel-communication status that Lnl event classes report is inconsistent. Different classes return different DeviceStatus values for "online" and for "not a comm event". Each class should report online, offline or "no status" the same way, using the common PACS status values, so consumers can rely on it.

In this class the status getter maps event type "4", subtype "76" to DeviceStatus.FullyOnline and subtype "77" to Offline. Anything else falls through to DeviceStatus.Changed. A sibling class returns Error for the fall-through case, and another reports STATUS_NORMAL no matter what the event holds. So "not a panel comm event" comes out as Changed, Error or normal depending on the class. Callers that filter status updates can't tell a real state change from noise.

I'll align on DeviceStatus.Online for subtype 76 and DeviceStatus.NonStatusRelated for everything else. Offline stays as it is. I'll make the same mapping in the sibling classes so they agree. The Utilities using here probably becomes unused, so I'll drop it. A test should check that 4/76 gives Online, 4/77 gives Offline, and that type 4 with any other subtype, or any non-4 type, gives NonStatusRelated.